Some local variable names in the client operation view model no longer match what they hold. In the command selector handler, the resolved INjCommandSelectorViewModel sits in a variable named after an admin job selector. The DialogOptions in both that handler and the assignment-types handler carry a leftover "nSelector" prefix. These names mislead anyone reading or extending the dialog code. I want the names to match the objects they hold, with no change to behaviour, dialog titles, sizes or resize settings, as part of a wider naming cleanup in the module.

In SelectNjCommandExecute, the code resolves INjCommandSelectorViewModel from the configurator and stores it in iAdminJobSelectorViewModel. It then sets NjCommandTypeList from DataFacade.GetCommandTypes() and OperationTypeObject from SelectedOperationTypeB.Value. It builds nSelectorViewDialogOptions with the Choose_Command title and shows NjCommandSelectorView. The assignment-types handler also builds a DialogOptions named nSelectorViewDialogOptions for AdminAssignmentsView, even though no selector is involved there. The names are probably copied from older code, and they point readers at the wrong concept.

I'll rename the resolved object to njCommandSelectorViewModel so it matches its interface. Both option objects become dialogOptions, since each sits in its own method scope and nothing there clashes. I considered more specific names, such as commandDialogOptions, but each method builds only one options object, so the plain name is clear enough. It also fits the other renames in this cleanup: row for operation rows, administrators and coWorker in the co-worker code. The odd "var _ = new NjCommandSelectorView();" line is unclear in purpose, so I leave it as it is rather than change its behaviour in a rename-only pass. The initializer values and the RefreshCommandDisplayText call stay untouched.

All of these are method-local, so no other code refers to them and no other files need to change for this piece. Edge cases come down to compile-time scope: the new names must not shadow a field or property, which still needs a quick look at the class members. There is no behaviour to pin down in a new test. The existing tests, plus a build and a manual check that both dialogs open with the same titles and sizes, should confirm nothing shifted.